In the PDXC plugin view models, some local variables have names that hide what they hold. One variable called "file" actually holds a folder path, and another called "sfd" holds a sync device entry. Sibling files have the same problem. I want these locals renamed to say what they contain, with no change in behaviour, so the code is easier to read and maintain.

In this view model, the sync-to-main setter looks up the entry in SyncDevicesInfo.SyncDeviceInformation whose MarkNo matches this unit and stores it in a local named "sfd". Nothing in the code explains that name, and the save path tends to make it read like a save-file dialog. The save routine has the opposite kind of mismatch. It cuts saveFileDialog.FileName down to the text before the last backslash, so it holds a directory, but it stores that in "file" and then passes it to HasWritePrivilege. I'll rename these to "device" and "savePath". Both are method-local, so no other code and no binding can depend on them.

Behaviour must stay the same. The null check before AddSyncDevicesInfo stays, and Remove still gets the possibly-null lookup result, which the comment says is a no-op. The return of 1 on a missing write privilege is untouched. Related files get the same treatment: loopmode and openloopMode become channelIndex, Isjog becomes direction, GetPDXCType becomes sn2, and the PDXCSet parameter "var" becomes size. None of these should need a new test. Building the project and checking that the existing sync-toggle and save paths behave as before is enough.